The forest boss's coin drop loop builds a string of coin amounts that nothing ever reads. That is wasted work and allocation on every drop, and it is misleading clutter. Remove the dead string so the drop code only spawns and configures coins. Gameplay must stay unchanged.

In DestructableCharacterBossForest, each drop picks rand coins with Random.Range(3, 5), which gives 3 or 4. For each coin it pulls one from ObjectPool.instance, sets its PickUp amount to Mathf.CeilToInt of gold divided by rand, and pushes its Rigidbody2D with an impulse. Alongside that, the loop appends ", " plus each amount to a local `output` string. The existing comment already says the string is built but never read. That costs a string concatenation and an extra GetComponent<PickUp>() per coin for nothing.

Since nothing reads it, I delete the declaration and the append together with that comment. I considered logging it instead, but no caller appears to want the value, so removing it is cleaner. The RNG calls, the pool calls and the order of the remaining statements stay the same, so drops behave identically. The ceiling behaviour, where the coin total can exceed gold, is out of scope. A test only needs to confirm the coin count and per-coin amounts are unchanged.